When the quote adapter is used on its own, without the main screen, the stock info panel shows no snapshot for the stock being displayed. The time line also draws a buy order and a sell deal that nobody placed. The adapter should load the book and draw only real orders and deals.

In the adapter, ShowTimeLineAndStockInfo sets stockInfoPanel.StockCode before it calls InitStockInfo. InitStockInfo checks the panel's code for a change, so the check sees no change and skips the reload. The existing comment says it then reloads only for "1A0001". Any other first stock therefore leaves the panel empty. I am swapping the order so InitStockInfo compares against the previous code, and the code is set afterwards. I am not special-casing more codes or forcing a reload every time, because the change check is probably there to avoid redundant reloads. Separately, the time line initialization still contains a "委托测试数据" region. It adds a made-up OrderInfo and DealInfo through AddOrderInfo and AddDealInfo for every stock code. That region has to go entirely.

The test hosts a UCQuoteEx in a Form and shows it. It assigns GlobalData.H5 with no code set, so the first stock is shown, and then clears ChangeMarketTypeEvent. It asserts that stockInfoPanel.LastPrice is greater than zero. Through reflection, it asserts that the private orders and deals lists on timeLineChart are empty. Reflection is needed because those fields are non-public.